In the showroom, if I buy a bike and then press Go, the purchase is lost. On the next start the bike is not owned and the gold is wrong. Back, Escape and Achievement already keep bike state. Go should keep the purchase and the gold the same way.

The showroom test table records which save key each exit writes. Today Go writes "stateColdWeapon", while Back, Escape and Achievement write "stateMoto". So the Go handler probably passes 2 to LoadInfo.SaveInfo instead of 1. That saves the cold-weapon slot, and the bike purchase and gold spent in the showroom are never persisted. The shop's Go button has the same mismatch. There I am moving it to SaveInfo(1) like its back and achievement buttons, and updating its comment to match. I will fix the showroom's Go the same way rather than adding a separate save call, so every exit goes through one path.

The existing theory row for Go should expect "stateMoto". I also want a test that covers what a user would see. It sets state_moto to 2, clicks Muavang and then Bt_go, restores statics and loads Menu. It then asserts that buyMoto[1] is true and gold is 1200, which shows the purchase survives a restart rather than just that a key was written.